Some spots in our Unity scripts still wrap `Instantiate` and `Resources.Load<GameObject>` results in casts to `GameObject`, with either `as GameObject` or `(GameObject)`. The generic overloads already return that type, so the casts are noise and IDE/analyzer warnings. Remove them without changing behaviour.

In this file, two kinds of call return `GameObject` already. `Resources.Load<GameObject>` is the generic overload, so its result is a `GameObject`. When `Instantiate` gets a `GameObject` argument, type inference picks the generic `Instantiate<T>` overload, so it hands back the same type. That covers both the GameManager bootstrap and the `buttonPrefab` loop. Adding `as GameObject` on top of these does nothing. It never changes the value, and it hides the intent. The types already match, so dropping it cannot turn a null into an exception or the other way round. A null from `Resources.Load` stays null either way, and `Instantiate` handles that exactly as before.

The same cleanup belongs in other files. `LevelListBehaviour` uses `(GameObject)` casts on its `Instantiate` calls. `AppListUi` casts `package_name` to `string`, which is probably also redundant if it is declared as a string. That still needs a check before I remove it. None of this changes runtime behaviour, so I need no new test. What matters is a clean compile with no type errors, and that GameManager and the buttons still spawn as they do now.